The play helpers in the test base class pick the wrong row to tap. They look for the lowest row that still holds a black tile, but the game may be judging a different row. In some modes a black tile can sit lower on screen than the row the game expects next, or a row is still being tweened into place and has not yet received its black tile. Taps then land on the wrong row, and mode tests fail or pass for the wrong reason. The helpers should tap what a real player would tap: the row the game is actually judging.

Today Tap calls LowestBlackRow, which takes the last row from Game.Rows() that has any black tile, and touches the tiles of the requested type there. PlayFor taps whenever any row has a black tile. Both guess the game's notion of "next row" from the tile colours. The game script itself keeps the row it judges next in a private field, currentRow. When what is drawn and what is judged differ, the guess picks a row the game ignores or treats as a miss.

I would rather ask the game than rebuild its rule. I find the active object whose name ends in "GamePanel", take its MonoBehaviour, and read the non-public instance field currentRow by reflection. This is probably the same script across all modes. The catch is that currentRow can point at a row the tweens are still bringing in, so it may not yet hold a tile of the wanted type. Tap therefore waits one Game.FrameTime at a time, up to 30 frames, until the current row has that type, as a player would, and then taps. If it never appears, it goes on and taps whatever columns match, possibly none. PlayFor checks only the current row now, so it stops tapping blacks further up.

The new mode tests lean on this. BlackScoresAndWhiteEndsTheGame captures CurrentRow, taps twice, and expects greens and no black left in that row. The Classic test taps fifty times and expects "Succeed". A White tap must land in the judged row for game over to fire. Across the theory modes, they pin down that taps hit the row the game judges.